A RoomWarp cannot hand its room change to the camera transitioner. Today the fade-out, move, message and fade-in sequence only runs if something sets its fields and starts it by hand. A warp that is given the transitioner should play the whole staged sequence on its own.

Right now CameraTransitioner is a plain MonoBehaviour. To use it, a caller fills in toNotify and toWarp, pauses the game and calls StartFadeOut itself, and the old test does that after also setting toSecond.player and calling CalcOffset. Nothing links a RoomWarp's transition field to it. The test wants toSecond.transition = view to be enough, so I am making the transitioner a RoomTransition and overriding StartTransition(startWarp, finishWarp). The override stores the start warp as toNotify and the finish warp as toWarp. It pauses through GameManager only when useRealTime is set, then starts the fade-out. The existing state machine can stay as it is. I am not writing a separate adapter component, because the transitioner already holds both warp references, so subclassing is the least wiring.

The plain instant warp also has to move the camera. RoomWarp should set CameraFollow's cameraArea and warp the camera to the player. The test should follow the states through a real key press: Idle, FadingOut, Moving, Messaging, FadingIn, Idle. It should also check the message text, that the game unpauses at the end, the king's room, and the camera's x position.